Saving from this form can crash when no primary element is found for the current cell: the code reads that element's column and row before ever checking it for null. Saving should also stop after an error has been logged and reported, instead of carrying on into the close and save steps that follow. The save should either finish cleanly or stop cleanly.

At present, GetPrimaryElementForCell can return null, and the very next statement builds a Range from primaryEleUI.Column + primaryEleUI.Row to check whether the row is hidden. The existing comment already says that this dereference comes before the null check further down, so a cell with no primary element throws a NullReferenceException. That exception ends up in the catch block. The hidden-row rule only means something when there is an element, so I look up the row only when primaryEleUI is non-null and check Hidden only when the range exists. A missing element then flows on to whatever null handling the code already has below. I prefer this over returning early, which could skip that existing handling. I also update the comment so it describes the new behaviour.

The catch block logs the error and shows GEN_02, but then falls through to the formDisposing and Close code after the try. After an error that means a half-finished save can still close the form, so I add a return there. A test should cover a cell with no primary element (no crash), a primary element on a hidden row (BP03_04_EM16 is shown and the save stops), and a thrown exception (the form does not close).